The OSM theme drawing code in the GeoOSMMapping namespace does not build against the rest of the cartographics library. Its bitmap-size parameters do not resolve cleanly to the drawing size type, and the source coordinate system for the UTM conversion names a projection member that is not there. Until it compiles, nothing can draw OSM themes into bitmaps, and tests cannot load an OSM file and render it. The public drawing methods should keep their meaning and still take a System.Drawing size.

Two methods, DrawThemesWithRotation and DrawThemes, declare their first parameter with the bare type name Size. The area scaling routine builds MapFromCS as a WGS84 coordinate system using GeoProjection.Geodaetic, and MapToCS as WGS84 in UTM. Outside this file, the likely cause of the first failure is that some other type called Size is now visible in this namespace or through the file's imports, so the bare name is ambiguous or binds to the wrong type. I still need to confirm which. The second failure is a member name: the GeoProjection enum probably names its plain longitude/latitude projection GEO, not Geodaetic.

I will write System.Drawing.Size in full on both signatures rather than add an import alias. That touches only these two places, leaves the rest of the file alone, and callers passing a System.Drawing.Size see no change. For the projection, I switch to GeoProjection.GEO. Before I do, I have to check that GEO means unprojected degrees on the datum. The conversion depends on it: the UTM points are computed once, kept in UTMStore and reused after that, so a wrong source projection would silently skew every cached area rather than fail. UTMZone stays fixed at 32 either way.

A test should load a small OSM file holding one object per theme inside a known bounds box. It should call DrawThemes with an OSMBounds and a size, and check that the bitmap has exactly the requested width and height. It should also run DrawThemesWithRotation around a centre point, so the UTM path through MapFromCS is exercised and does not throw.